The AlarmActionService constructor parameter for the clear-alarm command handler is misspelled "requestToClearAlarmCommangeHandler". This is one of several misspelled local names in the Blazor UI that make the code harder to read and search. The name should be spelled correctly, and behaviour should not change.

The AlarmActionService constructor takes an ICommandHandlerInvoker<RequestToClearAlarmCommand> named requestToClearAlarmCommangeHandler and assigns it to _requestToClearAlarmCommandHandler. The field is already spelled correctly, so only the parameter carries the typo. I'll rename it to requestToClearAlarmCommandHandler so it matches the field and the sibling requestAlarmAcknowledgementCommandHandler parameter. It fits with the other renames going in alongside it: collapasedLocations, exlusionCollection, networtkStatus, and the csv/sdf lambda names in AlarmsDashboardBase.

Dependency injection resolves constructor parameters by type, not by name, so registration should be unaffected. If anything builds the service with a C# named argument, that call site would stop compiling. I should search for such a call, though it is probably rare. Apart from that, the only use of the parameter is the assignment in the constructor body, so there is nothing else in this file to update. There is no new behaviour for a test to cover. A clean build plus the existing tests is enough confirmation.